In invert mode, tapping the court after a miss restarts play, but it does not behave like a real retry. The score and the score pads carry over from the lost run. The touch block can stay up, and the rival's first-look pose can remain visible. The tap should start a clean run from the first score, just as the retry button does.

Two other problems need fixing. A loss at a score above 4 bumps a retry counter that belongs to the next stage, which corrupts the per-stage stats. The resume button's pulse animation keeps running after the pause page closes.

When the player loses, the scene sets isLose and increments StageRetryCount at OutterStageOrder × 5 + PlayerScore. PlayerScore is not capped, so any score of 5 or more indexes into the following stage's slots, or beyond the end of the array for the last stage. Each stage owns five slots, 0 through 4, so I clamp the score with Mathf.Min(PlayerScore, 4). Higher scores then land in the stage's last slot. I prefer this to growing the array, because the counts stay attributed to the right stage.

OnTouchPanelClick currently leaves isLose set and skips Reset_Retry; a comment even calls this out as the difference from OnRetryBtnCLick. That is the bug. The tapped restart inherits the old score and pads, and because isLose stays true the next loss path can misbehave. I clear isLose and call Reset_Retry at the top of the branch, before stopping LoseAnim and rebuilding the board, so the board setup afterwards is not undone.

Two pieces of state also leak. ManBFirstLookImage is never disabled, so I turn it off alongside the other man images. The touch block panel stays active, so I call TouchBlockEnable(false) next to disabling TouchPanel's raycast. In PausePageHide I cancel LeanTween on Pause_ResumeBtnImage's gameObject. PausePageShow restarts the pulse, so cancelling it on hide is enough. The eyesight scene has the same code, so it gets the same treatment, and the concentrate scene gets the same PausePageHide change.

Tests should cover three things. First, a loss at score 5 on stage 0 should increment slot 4 and no other slot. Second, after a miss, a tap on the court should zero the pads and hide the touch block. Third, the next result page should show only the new run's score.